On Mono, when an MDI child screen is maximised, the MDI window merges copies of the menu. Clicking one of those copied menu entries fails instead of opening the chosen option. Clicking a menu option should work the same whether or not a screen is maximised.

The shared Meni_Click handler casts its sender straight to MeniMdiOpcija. That cast is safe only for the items we create ourselves. When Mono's MDI window has a maximised child, it merges copies of the menu, and those copies come from the base CloneMenu, so they are probably plain MenuItem objects. They keep the click handler but are not MeniMdiOpcija. The cast then fails, and the copy has also lost bKodOpcija, Fontot and bImage.

I could soften the handler with TryCast and fall back to looking up the original item. But then the copy still has no option code, font or image. Overriding CloneMenu in MeniMdiOpcija fixes this where it starts. It builds a new MeniMdiOpcija with the same code, font and image, then calls the protected CloneMenu(Me), which copies the text, handlers and submenu items. The handler comment needs updating to say copies count too. A test should clone an item and check three things: the result is a MeniMdiOpcija, it keeps the same code, font and image, and a click on it reaches Meni_Click without a cast error.